The Tapjoy ads script's handler for the placement "content shown" event has a garbled name, HandlePlacementContentShofferwall. It doesn't match the event it handles or the other handlers, which hurts readability and makes the handler hard to find. It should be named consistently with its siblings, and behaviour should stay exactly the same.

The script subscribes a set of TJPlacement handlers in one place and unsubscribes the same set in another. Every OnRequest and OnContent handler follows the pattern HandlePlacement plus the event name: HandlePlacementRequestSuccess, HandlePlacementContentReady, HandlePlacementContentDismiss. The exception is the OnContentShow handler, HandlePlacementContentShofferwall. Why it has that name is unclear. It reads like "Show" got mangled into something about the offerwall, and that misleads anyone scanning for the show handler. The method body is empty, so only the name matters.

I'm renaming it to HandlePlacementContentShow and updating three references together: the method declaration, the += subscription and the -= unsubscription. If the unsubscription kept the old name, it would fail to compile, or if an overload existed it would silently leave a dangling subscription. So both sites have to change in step. The method is public, so other scripts or inspector-wired references could call it. Those still need a project-wide search, and any found should be updated too. I'm not adding a test. The check is that the project compiles and that subscribe and unsubscribe still pair up.